The object-graph matcher in the repository subsystem is hard to read and maintain. Nearly every log message and check repeats explicit casts on an entity's definition and on the entity service, as if those members were loosely typed. Some local names are also misleading: a list that holds entities is called an id list, and "composit" is misspelled. I want the class cleaned up so it relies on the static types it already gets and uses accurate names. Visiting, matching, the returned collections and the log text must all behave exactly as they do now.

Right now `SpcfObjectGraphMatcher` casts `entity.EntityInfo.Definition` to `SpcfAbstractEntityType` everywhere it needs `TypeName()`, `IsExtension()` or `CompositionParentPropertyDefinition`. It also casts that composition parent to `SpcfAbstractPropertyDefinition`, and `GetActualType` casts `EntityService` to `ISpcfProxyInfo` before calling it. The repeated casts appear in `VisitEntity`, `ValidateProperty`, `VisitProperty`, `GetEntitiesByClass`, the id lookup, the static `GetAllEntitiesByClass`, and the `NewEntities`, temp-id and visited-entities properties. Most are inside debug logging, which makes those lines long and hard to scan.

The casts look like leftovers from a time when `Definition` and `EntityService` were typed more loosely. I plan to drop them and call the members directly. That only compiles if `EntityInfo.Definition` is statically typed as `SpcfAbstractEntityType`, or as something that exposes those three members with compatible return types. It also needs `CompositionParentPropertyDefinition` to return something assignable to `SpcfAbstractPropertyDefinition`, and `EntityService` to be typed so that `GetActualType(Object)` resolves on it. I still need to confirm those declarations before editing. If any of them fails, the right fix is in the type's declaration, not another cast here, but that would widen the change.

While I'm in these methods I'll fix the names. `compositParentPropertyDefinition` becomes `compositionParentPropertyDefinition`. `entityIdList`, used in `VisitEntity`, `GetEntitiesByClass` and `GetAllEntitiesByClass`, becomes `entityList`, because it holds `SpcfEntity` objects keyed by class, not ids. These are all locals, so nothing outside the method sees the rename. The private fields such as `mEntityIdsVisited` and `mEntitiesByClass` keep their names. I'm also not touching the public or virtual signatures, since subclasses may override `VisitEntity`, `VisitProperty` or `ValidateProperty`.

On edge cases: with a downcast, a definition of an unexpected runtime type throws `InvalidCastException`. Once the static type already guarantees the member, that path can't happen, so removing the cast doesn't change behaviour for valid inputs. Nulls are handled the same way as before. The composition-parent check still compares against null, and `entity.Id != null` still guards the id registration. Null `propertyDefinition` and `propertyValue` still print `<null>` in the validate message. `GetActualType` still delegates to the entity service, so proxied entities are still grouped under their actual class in `mEntitiesByClass`.

I'll leave the control flow as it is: the `mIsGraphVisited` lazy visit, the conditions around extensions and new entities, and the early return in `GetAllEntitiesByClass` when the root entity matches. Every log string keeps the same literal text and the same interpolated values. Only the expression that produces the type name gets shorter, so anyone grepping logs sees no difference. No other file should need to change as long as the static types line up.

A test should confirm that behaviour is unchanged. I'd build a small graph containing a root entity, a composition child, an extension and a new entity. Then I'd check that `GetEntitiesByClass` returns the same entities per actual type, that `GetVisitedEntityById` and the visited-entities property include only non-extension, non-composition-child entities that have ids, that `NewEntities` covers every new non-extension entity, and that the temp-id keys cover every non-extension entity. `GetAllEntitiesByClass` should return a one-element list when the source entity itself matches. Running the same cases with debug logging on should log the same type names as before and throw nothing.